When a system luminaire calculation yields several results, the results dialog lists their wattages sorted rather than in results order. After the user picks a wattage and presses OK, the dialog has to report where that wattage sits in the original results, not its place in the sorted list. Otherwise the caller applies the wrong result. This needs a regression test.

The results dialog (ResultsForm) shows a wattage combo, cbWattage, when bResultsFromSystemLuminaireCalculation is set and arMultipleResultProductSystemChannels holds several channel lists. Its items are sorted by wattage. When OK is clicked, iIndex is what the caller uses to choose a result, so it has to point into the results list. The combo's own selected index is not enough, because sorting breaks the link between the two. I still need to check how ResultsForm works out iIndex from the chosen item, either by the item's data value or by looking the wattage up. What matters is the mapping, not the combo position.

The test builds three single-channel results with wattages 54, 28 and 35. With that order the sorted list and the results order disagree: 54 W is first in the results but last once sorted. I pick the item by its display text "54 W" so the test does not depend on combo positions. Then I click btOK and assert iIndex is 0. If the dialog returned the sorted position, the test would fail. I show the form and pump Application.DoEvents so its load logic fills the combo. Matching on ValueListItem means importing Infragistics.Win, and building the lists needs System.Collections.Generic.